The datasheet parsing helper uses names that describe something it does not do. Its cache field and the parameter of its parse method talk about access control and access lists, but the helper actually takes the text of an XMLMessage and returns a datasheet grouped by page. Anyone reading or calling it is misled about what the string should contain. The names should say that the input is message text and that the cache holds datasheet text. The serialize helper should also lose a needless temporary. Behaviour, caching and the public method name must stay as they are.

DatasheetHelp keeps one static cached string, accessControlText, plus the ShowDatasheet built from it. Parse(string accessList) takes objLock, compares the incoming text ordinally against the cached text and returns the cached document on a match. On a miss it first stores the new text, clears document, and then deserializes an XMLMessage from a StringReader over the stored text. Nothing here concerns access control. The names look like they were copied from another helper, and a reader could easily think the method expects an ACL. I am renaming the field to datasheetText and the parameter to messageText, because the input is the serialized XMLMessage and the doc comment already describes it that way.

I considered renaming the method itself or changing the cache design, but Parse is what callers use, and renaming it would ripple outward for no gain. The parameter name is part of the public signature, though, so any caller using a named argument (accessList:) would break. I still need to search the project for that. The order of operations stays the same: text stored before deserializing, document nulled, all under the lock. That keeps the comments about failed deserialization and shared instances accurate. The reader still has to be built from the field after assignment, so I update that reference too.

In the serialize method, messageString is just assigned and then returned, so I return the builder's string directly. The UTF-16 comment still applies. No test should need to change. The existing tests, or new ones, should still confirm that two calls with identical text return the same instance, and that text differing only in whitespace or case triggers a fresh deserialize.